When a player is loaded and nothing needs to be fetched, the aspect rebuild and its event fire at once, before `StartLoading` returns. The caller is not yet holding the player when that event arrives, so listeners can miss or mishandle it. The aspect event should come only after the caller has the player.

Today `StartLoading` adds the param to the player. Then, if `iTotalLoadCount` is zero or less and there is no `listExtAsset` or it is empty, it calls `pParam.CheckAssetLoadDone()` straight away. That means the aspect is rebuilt and its completion fires during the call itself. The caller has not yet received or stored the player, so whatever reacts to the aspect event sees an unset reference. A real load would call back a frame or more later, so only this empty case behaves differently.

I'll keep the rebuild, but defer it one frame through `MainLoopScript.AddNextFrameCallHandler`, so the empty case behaves like a load callback. In the deferred call, I'll check `player.IsParamInLoading(pParam)` first. If the load was cancelled or replaced in between, we should not complete a stale param.

A test should pin down two things. First, the aspect event for an empty load arrives after the caller holds the player. Second, a param dropped before the next frame does not complete. The card touch test probably relies on this ordering.